The order entry and order update forms on the chart have no tests. Nobody checks that a market buy from the new-order form opens a long position of the right size, or that a sell limit lands at the chosen price. Nobody checks that typing a stop loss or take profit into the update form reaches the order, or that a partial close splits it correctly. The tests cannot build a chart window the way the running program does, because the shortcut registry the chart relies on is never set up. I want both forms covered so trading mistakes in them show up early.

The test fixture sets up the static program state through reflection before creating a MainForm. It fills in Icons and SDI when they are null, but it never touches Shortcuts. Another part of the project now sends chart keystrokes through Program.Shortcuts in Window_BarChart's ProcessCmdKey, and the menu registration now also takes shortcut display strings. So a chart window built in these tests probably needs a Shortcuts instance. I'll add one the same guarded way, pointing at a "Shortcuts" folder under the test folder, so the existing fixture pattern stays the same.

The chart probably does its full setup only when Program.IsRunning is true, and skips it in designer-like contexts. Otherwise the NewOrderForm it owns and the simulation wiring would be missing. I'll write a small helper that sets IsRunning to true, builds a Window_BarChart with the quotes' ticker and the simulation, and resets IsRunning to false in a finally block. That way one test never leaves the flag set for the next. I could make the flag settable or add a test-only constructor, but either would change production code just to serve tests. Setting the existing property through reflection keeps the product as it is.

The text boxes on both forms are private fields, so a second helper will look up a non-public instance field by name, cast it to Control and set its Text. This is fragile if a field is renamed, but it drives the form through the same input path a user does, which is what I want to check. The handlers, OnMarketOrder_Buy, OnLimitOrder_Order and OnCloseOrder, go through the existing Invoke helper. The update-form test uses the existing Buy helper.

For the new-order test, a 0.5 volume market buy should give exactly one open long order of size 50000. That pins the lot conversion at 100000 units per lot. I then switch the form's Type to SellLimit and set TargetPrice to 1.1030. The second order, picked as the one that isn't the market order, must be short and carry that target price to five digits. For the update form, I open a 2-lot buy. Typing the stop loss and take profit should update the order at once, with no confirm step, and the test asserts exactly that. A 0.5 close should then leave the original order open at 150000 and produce one closed order of 50000. If applying those values needs an explicit action instead, the assertions will show it.

Both tests dispose the chart at the end so the windows don't build up across tests. The sell-limit price is probably above the current quote, so the simulation should accept it as a pending limit. If the quotes fixture ever moves, that is the edge to look at.